The program that applies a downloaded update has no test that runs it the way it really runs, as a separate process against an install folder. I want an end-to-end test proving that a properly signed release gets put in place and started on trial, and that a package altered after signing is refused. The test should reuse the existing test signing setup rather than build a second one.

In UpdatesTests the test RSA Key, its exported PublicKey, and the Manifest and Sign helpers are all private statics. Manifest builds a ReleaseManifest from a version, package bytes and files, with SHA-256 hashes. Sign serialises it and signs it with PSS. The static constructor feeds the key to the test process through AppContext.SetData. The new launcher-side test starts the updater with dotnet from a temporary root. That child process never sees this AppContext setting, so the test has to write PublicKey into the copied Updater.runtimeconfig.json. It also has to write a ready.json signed with the matching private key.

I could copy the key and helpers into LauncherTests. That would mean two keys and two ways of building a manifest, which could drift apart, so I'll make these four members internal instead. Both classes live in the same test assembly, so nothing has to be public. Touching Key from the other class also runs the static constructor, which only sets the same data again and does no harm. The test should run twice. With the intact package, it checks that the new version folder and the update transaction appear and that the app starts with a startup token. With a byte appended to the package after signing, it checks that the hash or size check fails and nothing is moved into place.